Clearing measurements from the image canvas can leave drawings behind. If the viewer's own control Grid sits right after the first child, the clear stops there and every measurement shape after it stays on screen. Clearing should remove all measurement objects while keeping child 0 and the viewer's Grids.

Today `Clear` looks only at `canvas.Children[1]`. If it is a Grid, the method returns at once. Otherwise it removes that child and recurses, so the next child moves into index 1. Any shape after a Grid at index 1 is never reached, and measurements survive a clear. Several sibling measurement classes share the same pattern. In most of them the recursive call runs even when nothing is removed, so a Grid at index 1 would probably recurse without end. Every `Clear` override therefore needs the same fix.

I'll replace the recursion with a loop that walks from the last index down to 1. It skips Grids and removes everything else. Going backwards means a removal never shifts an index I still have to visit. It also handles Grids at any position, several Grids, and canvases with one child or none. A test should build a canvas with a child at index 0, a Grid at index 1, and shapes both before and after another Grid. After `Clear`, only child 0 and the Grids should remain, in their original order.